In DoWork and DoWorkForAsync, the local variable names are misleading. The value returned from executing the event process is called "method", and the process itself is called "decorator". Someone reading the code could think a method or decorator object is passed around. Rename these locals so they say what they hold, without changing behaviour.

DoWork creates the event process inside a try block, runs Execute with the context and ViewData, and releases the context in the finally block. The process is held in a local called "decorator", and its EventProcessResult is held in a local called "method". DoWorkForAsync wraps DoWork, catches exceptions, and returns a local that is also called "method", which stays null after an exception. Neither name fits: one holds the result, and the other is simply whatever CreateEventProcess returns, which may not be a decorator. I'm renaming them to "result" and "process", which matches their types, EventProcessResult and IEventProcess.

This is a rename of locals only. Control flow, the try/finally that releases the context, the exception handling, and the null initialization in the async path all stay exactly as they are. The comments remain accurate. No public surface changes, so callers are unaffected. I don't need a new test. The existing tests of the synchronous and async paths, including the case where creating the process fails and the context is still released, should pass unchanged.